In SaveData, the two row arrays used for validation are named rows1 and rows2, and those names say nothing about what they hold. I want them renamed to describe their contents so the validation is easier to read and maintain. Behaviour must not change.

SaveData runs two validations over the Offer table. The first uses Select with the filter "(Rating IS NOT NULL) AND (Rating <> 0)", sorted by Offer_Id, to collect the rated offers and check that their Rating values are unique. The second calls Select() with no filter to get every offer and checks that the rejected status and the rejection reasons agree with each other. The arrays are called rows1 and rows2, so a reader has to go back to each Select call to learn what it holds. I'll rename them ratedOffers and offers.

The filter, the sort order and the loop bodies stay exactly as they are. Only the declaration and the foreach use of each name change, so nothing else in the method should refer to them, and the compiler will flag any use I miss. There's no behaviour to test beyond confirming that it builds and that the existing save checks still pass. The same numbered-name cleanup is going on in nearby code, which I'm keeping consistent with.